The magic box and the special store have no help button, so their manual can only appear on first open and cannot be brought back. Players who skipped or forgot it have no way to read it again. Both screens should offer a help button that reopens their manual, as other screens are meant to.

The magic box builder names its close button and wires it with Tapped to "PressButtonClose", along with the point buttons, but nothing calls the box's "PressButton_ShowManual". The special store popup sets up its league point, characters and car parts tabs inside its builder callback and likewise leaves the manual handler unwired. Once a manual is cleared, probably only its screen's help button can show it again, so on these two screens the manual is lost after the first reading.

I'll add a "ManualBtn" child through the same Button helper used for the other screens, pointing at the screen's own gameObject with "PressButton_ShowManual". In the box I'll place it before the close tap, and in the store inside the callback after the tabs, so it lands on the popup. I should check that both scripts define that handler. A test should open each screen, read the manual to its end, press "ManualBtn OnClick", see the manual show again, and then close the screen.